The newer radiator thermostat valves (the Quader_Object_HZ variants) have no preview images. The image palette offers no entry for the middle-connected valve, its vertical form, or the top-connected valve. Users therefore cannot see or pick them the way they can other symbols. All three should appear, each with the thermostat valve tooltip.

Today the preview setup builds every entry through CreatePreviewImage into the static g_PreviewImage array, which is sized to 246. The last entries registered before the symbols section are the interface images, INTERFACE, INTERFACE_IN and INTERFACE_OUT. Nothing is registered for ImageSubType.HB_Ventil_Thermostat_m, HB_Ventil_Thermostat_m_senkrecht or HB_Ventil_Thermostat_o. I want to register all three right after the interface entries and use the matching Res__Preview_Bitmaps resources. Each gets ResString.X_Thermostatventil as its text, the same as the older thermostat valve. Three more entries mean the array has to grow from 246 to 249. I assume CreatePreviewImage fills the next free slot. If so, an array that stays at 246 would overflow once the new calls run. I still need to check that the enum values and the bitmap resources exist and that 249 matches the real number of calls.

The palette's hit test now uses >= against m_nMaxIndexX and m_nMaxIndexY. That keeps a click past the last column or row from picking a missing image, and this matters once the grid layout moves. A test should check that every ImageSubType with a preview gets one entry, that the array is exactly full with no null slots, and that all three valves show the thermostat valve tooltip.